The logging endpoints in LogController pass severity and source to the runtime logger and to the predefined message list as raw numeric casts, such as (MessageSeverity)2 and (RuntimeSource)28. Nobody reading the controller can tell which level a page error, a page open or a translation failure is logged at, or that they all come from the web source. Reviewers need to check these levels, and a renumbered enum would silently change them. The wanted outcome is the same logging behaviour, written so the severity and source of each message can be read directly.

Right now LogPageError reads the client IP into a local named text, formats the WebLogError string with the model title and that IP, and logs it with severity cast from 2 and source cast from 28. LogPageOpen does the same with WebOpen, but casts severity from 4. The constructor fills predefinedMessages with seven PredefinedLogMessage entries for the SVApplications_GetTranslation_* strings. Each one uses severity cast from 1 and source cast from 28. The code works, but every call hides its meaning behind a number.

The cause is only readability and fragility. Nothing in the calls says what 1, 2, 4 or 28 mean. Someone checking whether page errors are warnings or errors has to open MessageSeverity and RuntimeSource and count. If either enum is ever reordered or gets new members in the middle, these casts keep compiling and quietly log at the wrong level or under the wrong source. Named members would follow the declaration instead.

My plan is to replace each cast with the enum member it stands for. For LogLevel.MessageSeverity I expect 2 to be Warning, 4 to be Debug and 1 to be Error. For Kernel.Messages.RuntimeSource I expect 28 to be Web. Before I rely on that, I need to confirm it against the enum declarations, including any explicit values. The whole point is no behaviour change, so the names must resolve to exactly the integers used today. I could instead add named constants in the controller, or a small helper that builds web-source messages. That would just add another layer that could drift from the enums, so I'll use the enum members directly. I'll also rename text in LogPageError to clientIp, so both endpoints use the same name for the same value.

Edge cases are few but real. If either enum has two members sharing a value, I pick the one whose name fits the context. Warning fits a page error, Debug fits a page open, Error fits translation failures. If no member has the value a cast uses, the cast is producing an undeclared value today. That would need its own decision rather than a silent rename, so I check for it. The fully qualified names stay as they are, because the file already refers to these types that way and I don't want to change what the names resolve to.

No other file needs to change. The logger signature, the PredefinedLogMessage constructor, the string table entries and the message formatting all stay as they are. The order and count of predefinedMessages also stays the same, in case anything reads them by position.

A test should pin down the behaviour, not the spelling. Posting to LogPageError should produce one log entry at Warning from the Web source, whose text is WebLogError formatted with the title and client IP. Posting to logPageOpen should log at Debug from Web with the WebOpen text. A freshly built controller should hold seven predefined messages, all at Error from Web, in the current order. A further check that the underlying integers of these members are still 2, 4, 1 and 28 would catch any mismatch between the names and the numbers used today.